The gravity hole is currently checked only by a synthetic unit test. That test drops a bare GravityHole and a listener-fitted rock into an empty engine and counts damage messages. What should be tested is the real thing: the player's ship, in Sleeping Beauty's area as the game builds it, gets pulled in and worn down by the pressure, then crushed at the core. The test should also sit with the other area-script checks.

StoryTutorialTests has a fact, AGravityHolePullsAndCrushesWhatComesNear, that resets the engine and creates a lone GravityHole. It places a Rigidbody rock at x=100 and a far one at x=1000, runs ten frames, and asserts the near rock moved inward and received an ApplyPressureDamage of 4 through a hand-made Listener. That only proves the component's arithmetic on an invented scene. It says nothing about whether the hole exists in Sleeping Beauty's area or acts on a real ship with ShipStats. The Listener also carries a Damage list and an ApplyPressureDamage method that exist only for this test.

I'm moving the check into PlaceScriptsTests as TheGravityHolePullsThePlayersShipAndCrushesIt. There the game is played from the start to "Sleeping Beauty", the "Gravity Hole" object and the PlayerHandler's ship are found, and the ship's stats are watched. The old fact comes out here, along with Damage and ApplyPressureDamage on Listener. TriggerVal and its Triggers list stay, because the tutorial tests still use them. The new test should establish two things: the pull toward the hole, with pressure wearing the ship's stats, and the crush in the core. It should also confirm the run logs no errors, the way its sibling tests do.